Several service-layer methods misbehave. When the realtime "GetRealtimeDataAll" procedure returns no dataset for column-stored configs, the column-to-row conversion still runs on it instead of passing the empty result back. Water-use records come back in no particular order, and their timestamps use a 12-hour clock with no AM/PM, so afternoon readings are indistinguishable. The month-by-month staging method reports success even when some months fail. The table/field-name query also accepts arbitrary name text. Callers need correct, ordered, unambiguous data and honest success flags.

In the realtime "column" branch, the result of ExecuteDataSet for GetRealtimeDataAll goes straight into ColumnToRow. If ExecuteDataSet returns null, which the non-column branch already passes through to the caller unchanged, ColumnToRow receives null, and it probably fails on it. I want both branches to return null the same way, so I store the dataset in a local, check it, and convert only when it exists. I am not changing ColumnToRow itself. Other callers may rely on how it behaves now, and the guard belongs where the null can first appear.

The water-use queries, both Oracle and SqlServer, select from a union subquery and filter by user and date range, but they have no ORDER BY. Rows from a union come back in whatever order the engine picks, and callers are probably plotting these readings as a series. Adding "order by A.抄表日期" to both statements fixes the order at the source. That is simpler than sorting the List afterwards, and it keeps the two backends consistent. The date formatting has a real defect: "hh" is the 12-hour specifier and the pattern has no "tt", so 14:00 and 02:00 render identically. Switching to "HH" gives an unambiguous 24-hour string. Both loops have the same bug, so I fix both.

The method that takes TableName, FieldName and TopNum already rejects empty parameters. The table and field names still end up in the statement text, and nothing stops them holding spaces, quotes or other characters that no real identifier uses. Quoting cannot help with identifiers the way EscapeSql helps with values. So I add a small private helper next to EscapeSql that accepts only non-blank names made of letters, digits, underscore and dot. The dot allows schema-qualified names. The method returns a failed opResult with a clear message before it opens any connection. One edge case is that char.IsLetterOrDigit also accepts Chinese characters. That is intended, because this codebase uses Chinese column names. The helper uses LINQ's All, so I need to check that System.Linq is already imported in the file.

In the monthly staging loop, each failing iteration sets isSuccess to false and writes the message. But after the loop ends, isSuccess is set to true unconditionally, which erases every recorded failure. I introduce a flag set before the loop, clear it in the catch, and assign it to isSuccess at the end. I keep the loop running after a failure, as it does today, so later months are still attempted. The Msg keeps the text of the last failure, which matches how the current code overwrites it.

Nothing else needs to change: the method signatures and return types stay the same. If the SQL Server union includes columns of mixed type, ordering by 抄表日期 depends on that column comparing as a date. That probably holds, but it is worth checking against the union definitions.

Tests should cover these cases. A null dataset in the column path returns null without throwing. Water-use results come back in ascending date order, and a 15:30 reading renders as "15:30:00". A table name containing a space or quote is rejected with the new message, while "dbo.表_1" is accepted. In the staging method, a failure in any month leaves isSuccess false even when later months succeed.